When an image or thumbnail download fails in the project list screen, the app gets stuck. While the project list loads, one bad image or thumbnail stops processing of the remaining projects. In the 360-image and project edit flows, a failed download leaves the loading panel on screen forever, and the only sign of trouble is a debug message. I want the list to keep loading past a broken image. I also want the edit flows to dismiss the loading panel and show an error telling the user the connection was lost so they can retry.

Every download coroutine in ListProjectManager wraps its file write in a try/catch. Today each catch only logs the message with the failing URL and writes it to textInfo. The chain only moves on from inside the success path. A comment in the 360 thumbnail step already notes this: indexImage360 advances only after the thumbnail is written, so a failure stops the chain and EditProject360 is never reached. Nothing in the catch hides the loading panel, so the user faces a spinner that never goes away.

The list-loading downloads (project image and imagethumb) are sequential steps over many projects. Here the best response to one failure is to skip that entry, not abort everything. So in those two catches I call CheckIndex(index). That is probably the same step the success path uses to move to the next project or finish. I still need to confirm that CheckIndex doesn't depend on state set only on success, and that it won't run twice for one index. The 360-image and project-edit downloads are different. Each one feeds a single save or edit operation, and skipping a file there would produce an incomplete edit. In those four catches I end the operation instead: apiConnection.HideLoadingPanel(), then toastManager.ShowToast("error", "Connection lost, please try again"). I'll also update the EditProject360 comment to say the catch now ends the loading.

Tests should cover two cases. A forced failure on one list image should still let later projects load. A forced failure on any 360 or edit download should hide the panel and show the toast exactly once, and must not reach EditProject360. The ApiConnection change to a per-coroutine www is separate, but it makes overlapping requests during these chains each read their own response.